The sector allocation table class has fallen out of step with the code around it and no longer builds. The allocation table base class, the header, the integer list and the byte writer now use readable member names, such as the sector count, add, clear, capacity and to-array. This class still calls their old, unclear names and overrides base members that no longer exist. It needs to compile again against those types and fill the same base contract as the FAT table, without changing how it reads sectors, pads entries or serializes the table. Other code that calls it directly should keep working.

Right now this class reads the compound file's sector allocation table. The constructor checks the header's sector size. It rejects sector counts that exceed the file's sector count. It copies up to 109 master-table entries from the header, then follows the extra DIFAT sectors, reading entries up to offset 508 and growing the master list's capacity by 128 each step. From there it builds an IntList of uint entries. It also has a lookup that throws on the free and end-of-chain markers (4294967293 and 4294967292), a raw int-indexed lookup, append and set operations, Flush, Count and ToByteArray. All of this is written against member names like ijb, ijd, ijj, iji, dnd, dji, djj, iib, iia, dar and daw, whose meaning is unclear.

The cause of the failure is that the types it depends on have moved on. The header now exposes SectorSize, FatSectorCount, DifatSectorCount, FirstDifatSector and GetDifat. IntList has Add, Clear, Count and Capacity. ByteWriter has AddRange and ToArray, as the other writers now use. The abstract base, going by FatTable, now declares ReadSector(uint), WriteSector(uint), WriteSector(int, uint) and probably GetSectorCount, plus Flush. This class still overrides GetNextSector, Add, Set and Count, so those overrides point at nothing. I'm also renaming the private fields dma and dlz to size and table so they match FatTable.

For the base contract, FatTable put the logic straight into WriteSector. I'd rather keep Add, Set and Count as ordinary public methods and add thin WriteSector and GetSectorCount overrides that forward to them. Code that holds a SectorTable and calls Add, Set or Count directly probably exists, and forwarding keeps it compiling without chasing every caller now. I still need to grep for GetNextSector callers, because that name goes away. Its override becomes ReadSector(uint).

That rename creates an edge case I have to watch. The class already has a public ReadSector(int) that returns the raw entry without the free/end-of-chain check. After the rename, ReadSector(uint) and ReadSector(int) become overloads with different behaviour, so which one a call reaches depends on the argument type. Any former GetNextSector call site that passed an int expression would now silently bind to the raw version. I need to check each one. Both methods keep the "iSecID" argument-out-of-range message.

Everything else stays as it is. The 109-entry cap, the sectorSize < 512 check on extra sectors, the seek to (num + 1) * sectorSize, and the final check that sectorSize * sectorCount fits the stream length don't change. Set still pads missing slots with uint.MaxValue and marks isModified. Its inner break duplicates the loop condition, and I'm leaving that alone. Flush still clears both the table and the master table when the master table exists. ToByteArray still writes each entry as little-endian bytes through the byte writer.

A test should load a small compound file and check that GetSectorCount matches the number of four-byte entries. ReadSector(uint) should return the next sector and throw on both marker values. WriteSector(int, uint) past the end should pad with uint.MaxValue, and WriteSector(uint) should append. ToByteArray should reproduce the loaded bytes. A header with zero sector size, or a FAT count larger than the file, should still raise FormatException.